The scheduler code is full of casts that convert values to the type they already have, such as the month calendar, the booking's patient, the week toolbar button, the active customer and a cloned SMS dataset. They make the code harder to read and draw redundant-cast warnings. Please remove them everywhere in the scheduler without changing any behaviour.

Today `Calendar_Leave` and the date-picked handler cast `frmScheduler.monthCalendar1` to `OpusMonthCalendar` before reading `SelectionStart` or setting `Visible`. The patient-login path casts `booking.Patient` to `OpusPatient`. The field and property are probably already declared with those types, so these casts do nothing. The same holds in the related scheduler files: `toolStripButtonWeek` to `ToolStripButton`, `ActiveCustomer` to `Customer`, `_booking.Patient` to `Patient`, and `smsData.Clone()` to `DataSet`. I drop only the casts that match the static type. I keep narrowing casts, such as `(Booking)_selectedTimeSlot` and `(Patient)OpusGlobal.Instance().ActiveCustomer`, because they do real work and can throw.

The compiler is the main check. If a declared type were broader than I think, the code without the cast would still build wherever the member it uses, such as `Visible` or `ActorID`, exists on that broader type, so a clean build alone does not show each removal was an identity or upcast. One edge case is the comment above the patient lookup, which says "the casts throw". Only the `Booking` cast can still fail there, so I should probably reword that comment. Beyond the build, a quick manual pass should confirm three things: leaving the calendar still hides it, picking a date still repopulates the grid and resets `startingDate` to the first column, and the SMS setup still gets the patient's `ActorID`.